The save and load code for level progress (and for awards) releases its storage container and file streams only when everything succeeds. If serialization fails, or a corrupt save makes deserialization throw, the file handle and container stay open. A later save, a reset, or reopening the container can then fail or block. Every exit from these methods, including exceptions, should release the stream and the container. File names, truncation and the data written and read back should stay the same.

Right now each method opens a `StorageContainer` with `device.OpenContainer("KaleidoscopeStorage")` and builds a path under `container.Path`. It then opens a `FileStream`, either with `File.Create`, `File.Open(path, FileMode.Create)` or a read-only `File.Open`, and serializes or deserializes a `SaveGame`. Cleanup is manual: `myWriter.Close()` and then `container.Dispose()`. The comment in `Save` says it plainly: an exception thrown before that line leaves both open. `XmlSerializer.Serialize` and `Deserialize` are the obvious throwers. A hand-edited or truncated save file is enough to make the load path bail out while still holding a read handle on the file and the container.

I could wrap each body in try/finally, or in braced `using` blocks. Both would push the long `switch` bodies that build default saves one or two indentation levels deeper. They would also make the create-then-read flow in the load methods harder to follow. C# using declarations give the same guarantee with a one-word change per local. The scope is the enclosing block, and disposal runs in reverse order of declaration, so the stream is disposed before the container. That matches the order the code already uses. I'll apply the same change to the awards save/load/reset methods so both storage paths behave alike. I still need to check that the project's language version allows using declarations.

Scope matters in the load overloads. The writer that seeds a default save sits inside the `if (!File.Exists(path))` block, so its using declaration ends at that block's closing brace. The file is therefore released before the method reopens it for reading, even apart from the explicit `Close()`. The reader and the container live at method scope and are released when the method returns or throws. In the reset method, `File.Open(path, FileMode.Create)` still truncates the save, and the stream is now released even if writing the new defaults fails.

I'm keeping the existing `Close()` and `container.Dispose()` calls, so each object is disposed twice on the normal path. That is harmless for `FileStream`. I still need to confirm that `StorageContainer.Dispose` tolerates a second call. If it doesn't, the explicit call has to go. I'll update the comment in `Save` so it no longer claims an exception leaves things open. This change does not make writes atomic: a serializer failure after `File.Create` still leaves a truncated file behind. The odd `!File.Exists(path) && !File.Exists(path)` condition in the string overload is unrelated here and stays as it is.

A test should place a malformed XML file under the level save name in a container folder and call a load overload, expecting it to throw. It should then check that the same file can be deleted or overwritten, and that a following `Save` for that level succeeds. That pins down that neither the stream nor the container was left open. A second check should load a level with no save file and confirm that the seeded default is written and read back in one call without a sharing conflict.